Two problems affect safety project handling. When the number of project configurations grows, the cached configuration array is reused at its old size, and copying into it fails. Also, the backup/restore pass strips every listed SDS ID from a checksum entry, including items flagged as checked, when only unchecked items should be stripped.

The configuration array mProjectConfigs is only allocated when it is null. After that it is reused, and the comment says CopyTo needs room for at least configs.Count entries. If a later pass brings more configurations than the first one did, the stale array is too short and the copy throws. I'll reallocate whenever the array is null or its Length is below configs.Count, sized from configs.Keys.Count as before. Reallocating on every call would also work, but it throws away the reuse the code clearly intends, and an array that is larger is still fine. A test should grow the configs between two calls and check that nothing throws and that every entry arrives.

In the loop over mBackupRestoreList, any CRCDistributionItem whose SdsId appears in tsc.SdsIds is removed, whatever its IsCheck state. Items that are checked should probably keep their ID, so removal should also require !IsCheck. A test should mix checked and unchecked items and assert that only the unchecked IDs are removed.